The Thor analysis collector is hard to read because its variable names say the wrong things. The background thread field has a cryptic name. The loop variable over the invocation list is called "invocations" even though each item is a single invocation. The parameters object is called the "old" invocation, and the command-line response is called the "new" invocation. There is also a doubled null check around the Service/Command filter. The names should say what each value holds and the redundant check should go, with no change in behaviour, so the next person working on invocation handling isn't misled.

Today `ThreadCollection` asks the API for the remote Thor invocation list and parses it into a `JArray` named `array`. It then loops with `foreach (var invocations in array)`. Each element is cast to a `JObject` called `inv` and checked for `Service` equal to "Thor" and `Command` in "invoke" or "collect". The code then reads the PARAMS object into `oldinvocation`, calls `CanInvoke` with its INTERVAL and LAST_INVOCATION, asks for the command line, and parses the reply into `newinvocation`. It reads KEY_FILE, KEY_DATA and `Result.Mode` from that reply. None of these names matches what it holds. The plural loop variable reads like a collection. "old" and "new" suggest two versions of one invocation, but one is the parameter block of the current invocation and the other is a separate command-line payload from a second API call. The thread field `th` is merely terse.

The naming problem also hides a small redundancy. The Service/Command condition sits inside an `if (inv != null)` block, yet it repeats `inv != null &&` and uses `inv?[...]` null-conditionals. Inside that block `inv` cannot be null. The duplicated check and the `?.` on `inv` itself add noise and nothing else. I drop them but keep the `?.` on the indexed values, because `Service` or `Command` can still be missing.

My plan is to rename only, with no restructuring. The parsed array becomes `invocations` and the loop variable becomes `item`. `oldinvocation` becomes `invocationParams`, `newinvocation` becomes `commandLine`, and `th` becomes `collectionThread`. The code also suggests a bigger cleanup. `cycleParams` and `oldinvocation` both come from `JObjectExtensions.GetObjectProperty(inv, CmdLineCollector.PARAMS)`, so one could be removed. I leave both. `cycleParams` is used before the `InvocationId` log line, and folding the two together would change where the null case is handled. That is a behaviour question, not a naming one.

Every use of each renamed variable has to move together. That means the `array.Clear()` cleanup at the end of the method, the `Records found` log line, the KEY_DATA/KEY_FILE reads further down in the base64 block, and `Collect`, which creates and starts the thread. The field is private, so nothing outside the class should refer to it, but a search is still worthwhile. The loop variable must change before the array can take the name `invocations`, or the two would clash. I also need to check that nothing else in that long loop body refers to `newinvocation` or `oldinvocation` in places I haven't traced.

Edge cases stay as they are. A failed or empty API result still leaves the array null and logs "No Records found". A non-object element still fails the `as JObject` cast and is skipped. A missing PARAMS block still logs "left blank" and continues. A failed command-line parse still leaves the empty `JObject`, which the KEY_FILE/KEY_DATA null checks then reject.

Since this is a behaviour-preserving refactor, any tests should confirm the filtering and skip paths did not shift. Three cases matter. First, an item with Service "Thor" and Command "collect" goes ahead while "Thor"/"other" does not. Second, an element missing `Service` is skipped without throwing, which checks that the kept `?.` is enough after the outer guard. Third, a missing PARAMS object and a command-line reply lacking KEY_FILE each produce the "left blank" log and move on to the next item.